The web-backed repositories in the Learning data layer no longer build. The field type repository in CaptureIntelligence, and several sibling web repositories, do not provide all the members their repository contracts require. The solution should compile again, and the existing read-through-the-web behaviour must stay the same.

Today the CaptureIntelligence web field type repository only forwards reads to WebConnection.Proxy, for example GetFieldTypeSpecialFormatIds. The repository interface it implements probably now also requires Get, Insert, Update and Delete for FieldType. It probably also requires the insert and delete operations on field-type formats and special formats per field type. So the class fails to compile. The sibling web repositories have the same gap: special formats, IP, document import and export state, scanning and SplitThis. I could route the new members through the proxy too, as the existing reads do. But I have no evidence that the proxy offers write operations, and inventing service calls would be speculative.

So each missing member will throw NotImplementedException. That makes an unsupported call over the web fail loudly instead of doing nothing. The file needs using System for the exception, and it probably needs valreza.AF.Data.Repositories for the contract types. Callers that reach these members through the web path still need a look. A test should show that the reads still delegate to the proxy and that each new write or get throws NotImplementedException.